Accumulated play time is credited to the chest that counts wins, so CheckTimePlay changes the PLAY_WIN progress while the time-based CHEST_1 chest never fills. Also, claiming one reward hides the highlight panel even when other claimable chests remain. Both should behave correctly.

Inside CheckTimePlay, the loop over datas.datas gathers chests whose Type equals ChestType.PLAY_WIN into timePl. That list is the time-play set, so the filter picks the wrong type. Time progress lands on the win counter and leaves CHEST_1 untouched. The fix is to filter on ChestType.CHEST_1. With that, PLAY_WIN is left to whatever code counts wins, which probably still needs a look to confirm it increments on its own. In the claim path, after money is added and the message box appears, panelHighLight is always deactivated. I'll set it to chests.Count > 0 so the highlight stays while claimable chests are left. I still need to check that chests already excludes the one just claimed at that point.

The test should play until PLAY_WIN.Current is above zero, record that value, and call CheckTimePlay. It should then assert that the win count is unchanged and that CHEST_1.Current is above zero.